The chip-info panels on the main form use numbered control names like labelSide39, labelSide42, labelMiddle8 and layoutSide11. You can't tell from these names which field each control shows, so the code that fills and clears the panels is hard to read and easy to get wrong. The request is to give these controls names that say what they hold: part ID, product code, date code, note, progress text, chip platform, the device-info section and the chip-platform section. The goal is that someone reading the show and clear paths can see which field each control is. The UI should behave exactly as it does now.

The method that updates chip info has two paths. When the tester is connected, it fills the value labels and their side-panel twins from GetTester().GetChipInfo(). It sets labelSide39 to PartId and labelSide36 to ProductCode plus ProductSubCode. It sets labelSide29 to the DateCode text and labelSide23 to Note. It then makes layoutSide11 visible. When the tester is not connected, the method blanks all of those labels. It also blanks labelMiddle8, chipPlatformLabel, labelSide42 and labelSide43, hides layoutSide17 and layoutSide11, and swaps the status images. A comment explains why the clear path touches labels the show path never writes. That comment has to name those labels by their numbered names, which tells a reader nothing.

I only need to look elsewhere to see what a few numbered controls actually hold. SetInfoText on Form_Main writes the same string to labelMiddle8 and labelSide42, so both are progress text. ShowChipInfo writes GetChipPlatform() into labelSide43 and shows or hides layoutSide17 with it, so those are the chip platform label and its row. The language-switch code edits labelSide29 with Replace("Not Connected", "未連接") and the reverse, next to labelValueD, so that label is the date-code side label. The rest follow from the values assigned in this file.

The change is a pure rename. The new names are labelSidePartId, labelSideProductCode, labelSideDateCode, labelSideNote, labelProgress, labelSideProgress, labelSideChipPlatform, layoutSideChipPlatform and layoutSideDeviceInfo. I could add comments next to each numbered name instead, but comments drift, and the names show up in several files. The field name in the designer is what every reader sees, so that is where the meaning belongs. I am leaving labelValueA through F, labelSideA, labelSideC, layoutSide23 and layoutSide25 alone for now. Their meaning is less clear from this code, and keeping the rename to controls whose content I can confirm keeps the risk low.

These are WinForms designer fields, so the rename has to reach the designer partial class: the field declarations, the Name assignments and any layout code that adds the controls to their parents. It also has to reach every code-behind use, meaning the other Form_Main partials for SetInfoText, ShowChipInfo and the language switch. A missed reference is a compile error, which is helpful here. The real risk is the string Name property or anything that looks controls up by name, such as resource files keyed on control names. Localized .resx entries keyed by the old names would quietly stop applying, so I still need to search for the old names as string literals and resource keys.

Behavior should stay the same. The two paths set the same properties to the same values in the same order, and the disconnect path still blanks the progress and chip-platform labels and hides the chip-platform row. I will rewrite the comment to use the new names so it matches the code.

For testing, a build proves the code references are complete. Beyond that, I would check by hand or with a UI test that connecting fills the part ID, product code, date code and note side labels and shows the device-info section. Disconnecting should empty every label, including progress and chip platform, and hide both sections. The language toggle should still rewrite "Not Connected" in the date-code label. Each control should also keep its localized text and layout position after the rename.